Rooms unlocked on the first map don't reliably survive a save and reload. Some entries, such as room 25, come back wrong or get overwritten by data from the second map. Each map's unlocks should save and load on their own, without touching the other map.

Map stores the first map's unlocks in PlayerPrefs under PlayerNumber + "MapUnlock" + num. Because the index is simply appended to the prefix, the key for a two-digit index can read exactly like the key another array produces. The second map's keys probably begin with "MapUnlock2", and if so, index 25 of the first map and index 5 of the second both become "MapUnlock25". Whichever one is written last wins, and both maps load that value. The fix is to give the first array its own prefix, "MapUnlock1", and to use it in both the save loop and the load loop. If only one of them changes, the data stops round-tripping. I prefer this to adding separators everywhere because it touches only the first map's keys and leaves the second map's keys and the other save keys as they are.

The catch is existing saves. Their first-map unlocks sit under the old keys, so after this change index n reads the old key of index 1n: most load as 0, and indexes 0 to 9 pick up the old entries of indexes 10 to 19. I accept that loss. A test should save a slot with MapObjectsUnlocks[25] set to 1, go back to the title and load that slot. It should then check that room 25 is still unlocked and that the second map's entry at index 5 has not picked up that value.